Across the kBuilder codebase, many source files carry `using` directives for namespaces they no longer reference. One example is the Cost template file. This produces IDE warnings, misstates each file's real dependencies, and makes later refactors and namespace moves harder to judge. These unused imports should be cleaned out without changing any behavior.

The Cost templates file in the `Project.Templates.Cost` namespace imports a number of namespaces it probably does not use. These include `Project.App.Entity` and its `Attribute` sub-namespace, `Project.App.Security`, `Project.App.Workflow`, `Project.Dictionary`, `Serialize`, `Project.Triggers` and `Project.Triggers.Task`. They look like leftovers from code that has since moved or been deleted. The file still relies on `EntityDef`, `EntityDef.Attribute`, `Core`, `Project.App` and `Shell`, so those imports stay. The same kind of clutter shows up in HubDef, workflow, trigger and shell files, so I am doing the sweep across all of them together.

I am removing directives rather than adding a suppression, because this is pure cleanup and should change nothing semantically. The risk to watch is an extension method or a type-name clash that an import was quietly resolving. I should also check that the Entity and EntityDef namespaces do not define types with the same names. The build is the real test: it must compile cleanly with no new errors or ambiguity. Existing template tests should pass unchanged.